Three private helpers in this class, BuildPartsExGeometry, BuildPlate and AlignPoints, take parameters named only w, x and y. The same letter means a different thing in each method. In one it is the parts list, in another the plate data, in a third the output transform. The XML doc comments and inline comments repeat these letters, so the documentation gives no help in telling which argument is input and which is output. Please give these parameters descriptive names that follow the prefix convention used elsewhere in the codebase. Behaviour must stay exactly the same.

These three methods work, but I can't read them without keeping a lookup table in my head. In BuildPartsExGeometry, w is the list of PartsEx_Parts, x is the list of PartsEx_Material2, and y is the ref PartsEx whose Point[0] and Point[1] get overwritten with the extents. In BuildPlate, w is instead a single PartsEx_Data, x is the parts list, and y is the out Plate. In AlignPoints, w is a point array and x is the out affine transform. The trouble is the mix: x means materials in one method and parts in the next, and the parts list is w in one place and x in another. The doc comment that says "w、xを基に…更新して出力します" tells the reader nothing unless they scroll back up to the signature.

The local naming habits show what the names should be. Locals already use prefixes: obj_tmpPartsParts, objDataEx, dblKakudo, inti. The usual companion scheme for parameters is v for by-value inputs, r for ref/out outputs, then a type hint: col for collections, obj for objects, ary for arrays. So I'll use vcolParts and vcolMaterials for the two lists, robjPartsEx for the ref record, vobjData for the single data entry, robjPlate for the out plate, varyPoints for the point array, and robjAffine for the out transform. The r prefix makes it obvious at each use site which variable is being written. That matters most in AlignPoints, where the transform is mutated step by step.

I considered dropping the prefixes and using plain names like parts or plate. That would clash with existing locals such as plate in BuildPartsExGeometry and layer, and it would break with the rest of the file's conventions. So I'm staying with the prefixed style.

Every reference has to move together. That includes the bodies, the param tags, and the English comments that spell out the old letters. For example, the note that Pos3D shares the same array as w.Point, and therefore mutating the default axes changes w's points, must now say vobjData. That aliasing is real and stays as it is; only the name in the comment changes. The same goes for the comment that duplicate material IDs in x are all drawn, and the one saying the working points are kept in step with x. The call BuildPlate(objDataEx, w, out plate) inside BuildPartsExGeometry must pass vcolParts. Since all three methods are private and C# callers bind positionally here, nothing outside the class should care. I still want a quick search for any named-argument call sites using w:, x: or y: to be sure.

The logic stays exactly as it is. The early return when the Type isn't Parts, the first-match-wins loop in BuildPlate, the null out value when no part matches, the Invalid flag for Dummy kind, the basis switch that ignores other values, the three-point check in AlignPoints, and the rotation order and signs all remain untouched. I'll be careful not to let a rename accidentally swap which list goes into which lookup, because both lists are matched by RecordId against PartsID.

For verification, a compile is the main guard, since any missed identifier fails to build. Beyond that, an existing or simple test feeding a PartsEx with one plate and one material should give the same Point[0] and Point[1] before and after. BuildPlate with an unmatched PartsID should still return false with a null plate. AlignPoints with an array whose length isn't 3 should still return false.